When several annotations are selected but only one of them is actually erased, undo can target the wrong annotation. It may restore a selected annotation that was never removed, instead of the one that was. Undo should always restore the annotation that was erased.

In the erase-selected command I loop over selectedAnnotations. For each annotation whose parent is found, I add the parent to changedParents, record a CanvasChange, and remove the annotation from parent.Children. Annotations without a parent are skipped. Afterwards, when undoActions.Count is 1, I call AddUndoAction with selectedAnnotations[0] and changedParents[0]. That assumes the single erased item is the first selected one. If the first selection has no parent and a later one does, the undo entry pairs an annotation that was never removed with the parent of a different one.

I want to track the erased annotations in their own list, filled at the same moment as changedParents, so index 0 of each list refers to the same removal. I could rebuild the pair from the CanvasChange in undoActions, but a parallel list is simpler and keeps the single-item call as it is. The multi-item branch probably relies on undoActions and needs a look. A test should select two annotations where only the second has a parent, erase them, undo, and check that the second comes back under its parent.